Issue categories and column-name constants are named inconsistently across the business facade. The same column goes by different names in different places (employeeIDCol in one file, COL_EMPLOYEE_ID in another), and time issues use vague or overlapping categories such as Error, InvalidTime, OtherIssue, Length, WorkTime and OtherTime. A "Time" issue currently means an arrival deviation, which misleads anyone filtering or displaying issues.

I want one consistent vocabulary: a single naming style for column constants everywhere, and issue categories that say plainly what happened. Those categories are bad data, missing data, a length difference, an arrival deviation and a departure deviation. Behaviour must not change.

The registration checks here build plan rows from registrations and from registration-detail changes, then compare planned and registered time strings for each cell. The columns are read through static members of the data classes: Registrations.employeeIDCol, Registrations.timeCol, Registrations.depIDCol, RegDetails.regDateCol, Plan.depIDCol, Plan.fromAgreementCol, Plan.planIDCol and Plan.employeeIDCol. Elsewhere the same Plan columns are reached as Plan.COL_DEP_ID and Plan.COL_EMPLOYEE_ID. Each TimeIssue is tagged with an IssueType. Unparseable values and wrong registrations get Error, no registrations against a nonzero plan gets OtherIssue, and a length difference gets Length. Early or late arrival gets Time, and early or late departure gets OtherTime. Another facade uses WorkTime and InvalidTime for what are really the same ideas.

The problem is naming drift rather than wrong logic. Each file took its own convention, so the set of issue types grew by synonyms. Worse, the name Time is attached to arrival, while length differences, the thing people call "time worked", sit under Length. Anyone reading a list of issues by category gets the wrong picture.

I'll switch every column access to one uppercase FIELD style: EMPLOYEE_ID_FIELD, DEP_ID_FIELD, TIME_FIELD, REG_DATE_FIELD, FROM_AGREEMENT_FIELD and PLAN_ID_FIELD, on Plan, Registrations and RegDetails alike. I'll also collapse IssueType to purpose-named values. WrongData replaces Error and InvalidTime, and NoData replaces OtherIssue. Time now covers length differences, replacing Length and WorkTime. Arrival replaces the old arrival use of Time, and Departure replaces OtherTime. I could keep the old names as obsolete aliases next to the new ones, but that leaves two vocabularies in the code. For IssueType it would also be actively misleading, because Time would have to mean arrival as an alias and length as the new value at once. A clean rename is clearer, and the compiler will flag any remaining use of a dropped name.

The reuse of Time is the risky edge. Code that switches or filters on IssueType.Time, such as display, icons, counters or any grouping in the UI, will still compile but will silently start matching length issues instead of arrival issues. I need to look at every consumer of IssueType, not only the ones that break the build. If issue types are ever stored or passed on as integers, reordering the enum would shift meanings too; that probably isn't the case, but it needs checking. The column constants must keep the same string values the data access layer uses to fill the tables. Otherwise the DataRow indexers and the DefaultView sort strings will throw or misbehave at run time.

Other places must move in the same step. That includes the Plan, Registrations and RegDetails classes where the constants live, and the IssueType enum itself. It also includes the other facades that already use COL_ names, WorkTime and InvalidTime, and the ValidRuleTypes member and BuildMessage call sites being touched alongside. The early return after a no-registrations issue, the behaviour of FindRow and the comments about duplicate keys stay as they are.

A test should pin the mapping from situation to category. A cell with more or less registered length than planned yields Time. An earlier or later first start yields Arrival, and an earlier or later last end yields Departure. Wrong registrations or an unparseable value yield WrongData. A zero registration against a nonzero plan yields a single NoData issue and no further checks. A second test should build plan rows through the renamed constants and confirm the rows resolve to the expected columns.